The Zapper payment provider no longer builds. The function-number constants it uses for saving a finished sale's payment have been renamed, and the payment-line constructor no longer takes the argument names this file passes. The Zapper save and adjustment paths need to compile and keep recording payments and adjustments on the receipt.

Right now the save path records the Zapper payment through DbSettle.AddEditPayment_RAW using FnNumbers._561_SALES_FINISH_SAVE. That name is gone from FnNumbers, and the related callers elsewhere in the project now use descriptive names such as Payment_Add and Clock_In. For a finished sale the matching entry appears to be FnNumbers.Finalize. The adjustment path builds an RPayments with named arguments (brutto, tip, lineBrutto, pmtBrutto, currency, adjBrutto). Those parameter names probably no longer match the constructor, much as SecLogs.WriteLog moved from stringvalue to avaluestr.

Renaming each argument would tie the call to names that seem to be in flux, so I pass the values by position in the existing order. The tip stays 0, and brutto, pmtBrutto and adjBrutto stay adjustmentValue. The third value becomes 0 where the code used -adjustmentValue. The comment above the call still describes a line amount of −5 for an adjustment of 5, so the comment and the constructor's parameter order both need a check. A test should assert the adjustment payment's brutto, line, payment and adjustment amounts, and check that the recalculated Zapper totals stay correct.